In CreateTreeAsName, the loop variable that builds each tree entry is called panelNode, but each node it makes is a single gauge control, labelled with the gauge caption and its panel name. The name misleads readers and should match what the node is. Behaviour must stay exactly the same.

Right now CreateTreeAsName walks each panel's entry in nodeList and builds one TreeNode per GaugeBase. The text is the gauge caption followed by the panel name in parentheses. The image indexes come from GetImageIndex on the gauge type, and the node is added straight under rootNode. The variable holding that node is named panelNode, as though it stood for a panel. panelName already holds the panel. Anyone reading the method could think a panel level is being built. I'll rename it ctrlNode so it says it is one control's node, and touch nothing else.

This is a pure local rename. Text, ImageIndex, SelectedImageIndex, StateImageIndex, the Add call and the nodeTree.Sort() afterwards all stay as they are. The variable is declared inside this method, so nothing outside it refers to the name. A compile, plus a check that the tree lists the same captions and icons, is enough to show that nothing has changed.